Several lookup methods in the SQL access module read a single value through a data reader and return it without closing the reader. When other commands later run on the same connection, they fail or tie up resources. Each of these lookups should release its reader once its value has been read.

In the machine ID, machine count, material ID, count and cycle-time-unit lookups, the code runs a command, steps through the reader (readDtls, materialId, dr, dr1) to pull the first column, and returns the value. The reader is never closed. On SQL Server, an open reader blocks any further command on the same connection unless MARS is enabled. That is probably what goes wrong when one lookup is followed by another. Even where it does not fail, the reader is held until the garbage collector gets to it.

The smallest fix is to call Close on each reader right after its read loop and before the return. Wrapping each reader in a using block would also close it when an exception is thrown. I keep to the explicit Close here so the methods stay in their current shape, and that exception path still needs a look later. Other readers in the file that are not part of this change should be checked too. A good test calls two of these lookups one after the other on a shared connection and expects both to succeed, including the case where no row is found.